When the boss is spotted, the HUD's distance-to-boss block disappears entirely, so the "boss spotted" title never shows. Separately, the blood corner flash for incoming damage never plays. Both are feedback the player needs during a boss fight.

In the boss-spotted branch I take the parent of DistanceToBossText and call SetActiveRecursively(false) on the parent itself. I then set only the DistanceTitle child active and put the localized "str_hud_bossSpotted" text in it. The parent stays inactive, so the title can never be visible. Deactivating each child in a loop over the parent leaves the container active, and the existing re-enable of titleText then works. I still need to check that no other code reactivates the parent or relies on it being inactive.

In the damage path, when fAddValue > 0 the code sets m_bPlayBloodCornerEffect to false right where the fade starts. That flag is probably what drives the corner effect, so it should become true. A test should check two things: after the boss is spotted, the title is visible and shows the text in upper case; and any hit with a positive fAddValue triggers the blood corner effect.